The project folders are being renamed from numbered names like "045_QuabevoView" to plain project names like "Quabevo.View". The tests that read XAML sources from the repository still point at the old folder names. They need to find the views under the new layout, or they stop working.

This test walks up from the base directory until it finds Quabevo.sln. From that root it loads ReceiverBillDetailView.xaml through a hard-coded "045_QuabevoView" segment. It then checks the LostFocus actions attached to the ActualReceivedQuantity TextBox. Once the folder becomes "Quabevo.View", XDocument.Load probably throws because the file is missing, and the test fails for a reason that has nothing to do with the view. The fix is just to swap the segment. The rest of the path, "src/ReceiverBill/Views", stays the same.

A shared helper for the repo root would be tidier. Some tests already call a RepoRoot() method. But most sibling tests repeat the same inline walk-up loop, so I'll keep the edit literal and consistent with them. The same rename has to land in the other view tests, the shell tests ("044_QuabevoShell" becomes "Quabevo.Shell") and the DataRepair tool test. I'll also need to check for any leftover old folder names across the test code. The existing assertions on the actions stay as they are; the test should still load the real XAML from the new folder and find exactly one matching cell.